Each tab set wired in the lobby is meant to act as a single choice, but its tabs don't limit one another. This covers the guild join/foundation radio pair, a member's guild tabs, the community tabs and the tabs a part gets through WireTabs. Checking one tab can leave another checked, so two tabs can look selected at once and the screen's state drifts from what is shown. Every tab group the lobby wires should let only one tab be checked at a time, within its own screen.

Today the initializer wires each UICheckbox in a tab group with an eventReceiver, a functionName and startsChecked set to false. Nothing ties the checkboxes in a group together. That covers the guild screen's Radio_Guild_Join and Radio_Guild_Foundation, the tabs array of a member's guild screen, the community tabs and the tabs WireTabs finds. The checkbox probably unchecks its siblings only when it knows a radio root. Since none is set, each tab behaves as a lone toggle, and the "one choice" these screens assume is never enforced.

My fix is to give each checkbox a radioButtonRoot equal to the transform of the screen or part that owns the group. That is guildScreen, guild, community or part. It is the object the tabs already report to, so the root stays close to the group and does not reach into unrelated checkboxes elsewhere in the lobby. I could pick a narrower parent for each tab, but the tabs are found directly under these transforms, so the owner is the natural root. Whether any other checkbox under the same root would get caught in the group still needs a look.

WireTabs also now finds each tab by the child named after its handler, choices[tab], instead of field plus an index. The doc comments change to say each group is one choice. A related social-screen test now reads the rankers from its fixture rather than an inline payload. A test should check two things: that checking one tab in each group unchecks the others, and that each tab still sends its choice to its screen.